The locust-swarm logic in the warlock panel handler is hard to follow because its local variables carry generic placeholder names. There are `array` in the update and teardown loops, `item` for the room name, `sabotageButtonHandler2` for the button being checked, and `num` for the count of players assigned the locust task. Anyone reading or changing the swarm code has to work out what each one holds. Rename these locals to say what they represent, and keep the explanatory comment in step with the new name. Behaviour must stay exactly the same.

Today the class keeps a `locustButtons` array of `SabotageButtonHandler`. `Update` copies that array into a local named `array` and calls `CheckDuration` on each element with the `LocustSwarm` timer from `SabotageManager`. The teardown method near the end of the class does the same copy into `array` and hands each element to `ButtonHandler.Instance.RemoveButton`, then resets the field to an empty array. `AddButtons` loops over `locustRooms` with a loop variable `item`, which is really a room name passed to `GetCemeteryMapsByName` and `AddRoom`. It then loops again with `sabotageButtonHandler2` to find the button whose `animatedButtonHandler.room` matches the player's current location. On the impostor path it keeps an `int num` that counts how many players get the locust task.

The need is readability only. None of these names say what the value is. `sabotageButtonHandler2` does not need its suffix to avoid clashing with `sabotageButtonHandler` from the first loop, which is out of scope by then. `num` is explained by a comment that refers to it by that meaningless name. I'll rename `array` to `buttons` in both places, `item` to `roomName`, `sabotageButtonHandler2` to `locustButton`, and `num` to `assignedCount`.

I considered a bigger cleanup. I could iterate `this.locustButtons` directly instead of copying it into a local, or hoist the repeated `GetTimer` call out of the `Update` loop. I could also drop `num` entirely, since the comment says it is counted but never read. Each of those changes structure or evaluation order, though, even if only slightly. This task is strictly a rename, so I'm keeping the local copies, the per-iteration `GetTimer` call and the unused counter. I'm also leaving `sabotageButtonHandler` in the first loop and `newMain` in the player loop alone, because those names already read fine.

The comment above the impostor block names the counter explicitly. I'll update its trailing word from `num` to `assignedCount` so it still matches the code. Otherwise it would point at a variable that no longer exists.

Edge cases are about scope. `roomName` must not collide with anything in `AddButtons`. The nested impostor loop compares `newMain.virtualRoom.name` against an identifier `name`, which is a different variable from the renamed loop variable, so that comparison is untouched. `locustButton` is local to its own foreach and shadows nothing. `buttons` appears in two separate methods, so reusing it is fine. Nothing outside this file refers to these locals, since they are method-scoped. No other files need to change.

For testing, behaviour should be identical. Existing checks around locust buttons should pass unchanged. Those checks are: buttons get added for each cemetery room, the current-room button picks up the running `LocustSwarm` timer, impostors assign `locustData.sabotageTaskId` to players in locust rooms, and teardown removes every button and empties `locustButtons`. A compile plus a quick run of a locust swarm sabotage is enough to confirm nothing shifted.